On the rank screen, switching rank tabs can throw when there is no player or the player has no user id, and every visit to a player's record leaves a disabled view component on the object. Tab switching should work without a player, and closed record views should go away.

When a rank-type tab is clicked, RankView resets the page, sets rankType, and calls rankService.GetMyRank with this.player.userid before fetching GetRanks. If player is null this throws, and if userid is null it passes a null id. The likely case is a user with no account, probably not logged in. I guard only the GetMyRank call. The general ranks don't depend on the player, so they still load. Skipping the whole tab switch would be wrong.

ExitFromInfoView only sets recordView.enabled to false before dropping the reference. A new component is added each time the view opens, so the old ones pile up on the game object. I destroy the component instead, the same fix being made in PlayerInfoView and BattleStartupView. A test should switch tabs with a null player and with a null userid and still get ranks. It should also check that repeated open and close cycles leave no extra components behind.